The host that plays Unity's part can load the Start scene, the title, and the stage-select maps. It cannot load the Stage scene or the Ranking scene, so a played stage has nowhere to go. Picking stage 1 on the map and pressing Play should open a working board. The Ranking scene should also open with its manager wired the way the scene holds it. Today the board and the ranking manager are only assembled by hand inside individual tests, so the real scene flow cannot be exercised from start to finish.

Right now the host registers builders for Start and for every StageMap and StageMapDifficult page, then loads Start. Nothing is registered under "Stage" or "Ranking". When the stage-select manager's Play sends the game on to Stage, the engine has no builder for it. The start-to-stage path therefore stops at the map. The board tests get around this by wiring a BlockManager themselves: a block prefab with its background sprite and four particle systems, an orthographic eye camera, a StageModeManager, the mission window, the boss gauge, six particle materials, the effect components, and the private lockDoorBase field set through reflection. The ranking tests open a RankingManager through their own helper.

I want one place that builds each scene the way the scene file holds it. Both the engine and the tests should use it. I'll add builder methods on Host that return the built manager, register them with lambdas under "Stage" and "Ranking", and have the tests call them directly. I could instead leave the wiring in the tests and have the host copy it, but then there would be two wirings that drift apart. Letting the tests keep building their own objects would also mean the scene flow and the unit tests check different boards. Returning the manager keeps the tests simple. The board test can still attach its blockReleaseFuncs callback before settling, and the ranking test gets the instance it drives.

For the stage, I'll keep the inactive-root pattern from the test. I create the BlockManager GameObject inactive, fill in every reference, and only then activate it, so its Awake and Start see a complete board. I'll build children with the host's existing Child helper rather than separate root objects, so the hierarchy matches a scene. The eye camera and the effects then hang off BlockManager instead of floating at the top level. The Particle helper moves into the host too, still adding a Renderer before the ParticleSystem, because Unity gives a particle system its renderer. The lockDoorBase field gets the host's Set helper. I'll also add what the real scene holds but the test left out: a TimeGauge pointed at the StageModeManager, and a LevelMeter. I also need a ResourcesManager in the scene, as the other builders probably provide, because blocks and effects likely load through it. The GameObject must be named "BlockManager", since the new start test finds it by that name.

For ranking, the builder creates a ResourcesManager and an inactive RankingManager root. It wires messageWindowPanel through the existing Window helper, so the panel starts closed, and indexOriginal to a RankingIndex row the list is copied from. Then it activates the root.

One edge case is adding a ResourcesManager in every builder. If an earlier scene's instance survives a load, there could be two. That probably matches how the other builders behave, but I should check whether ResourcesManager is a singleton that objects to duplicates. The stage builder also depends on StageData already holding a stage record. The board test sets the endless-event record first. In the real flow, WorldManager and the stage selection should supply it.

The tests lose their duplicate wiring and the Particle helper. The start test gains a step that clicks stage 1's icon on StageSelect000 and sends Play. It then waits until the active scene is "Stage" and the BlockManager's blocks are non-null. That proves the scene loads and the board actually lays itself out. The ranking tests should keep their checks and pass against the host-built manager: the score upload reaches the server, and the badge-ranking message window closes.